Updating a single task-division row or a single project-summary row in the SQLite data layer currently overwrites far more than intended. LiteUpdateTaskDivide rewrites every taskdivide row that shares the project id, across all years and tasks. LiteUpdateProjectSummary rewrites every ProjectSummary row with the same project number, across all years and companies. When a project has several tasks or several participating companies, one edit wipes out the others. An update should change only the one row it targets: for task division, the project's task in that year; for a summary, that company's entry for that year.

Today the taskdivide update sets aID, year, task, manager, amount, reason, ispart and islead with a WHERE on projectid alone. The ProjectSummary update sets CollectID, xmmc, Year, Province, Company, Money, IsMain and Comment with a WHERE on xmbh alone. The comments above both statements admit this: every row of the project, in every year, gets the same values. A project with tasks "整理" and "编目" collapses into two copies of whichever task was saved last. Two summary rows for companies "甲" and "丙" both become the same company with the same money. Neither statement touches sqrq, and that stays as it is.

Neither table has its own key that the model carries, so I narrow each WHERE clause by the columns that identify a row in practice. For taskdivide that is projectid, year and task. For ProjectSummary it is xmbh, [Year] and Company. I reuse the existing @year/@task and @Year/@Company parameters, so the parameter arrays need no change. The cost is that these columns can no longer be changed through the update, because the new value is also the match value. Renaming a task or moving it to another year now becomes a delete and an insert. That seems acceptable compared with adding a hidden rowid to the models and every caller.

Callers have to supply Year and Task, or Year and Company, now. A model missing them simply matches nothing and returns false rather than clobbering data. Callers that relied on Year being ignored probably need a look. The existing test is one of them: it updated a task with no Year and changed the task name. I also rewrite the comments above both statements so they describe the new matching rule.

The test should seed two taskdivide rows for the same project and year ("整理" and "编目"). It then updates only "编目" with Manager "张" and asserts that LiteQuerytaskdivideByid returns "整理 " untouched and "编目 张". Likewise, it seeds summaries for "甲" and for "丙" with Money 1, updates "甲" to Money 3, and asserts that QueryProjectForAfter yields "甲 3" and "丙 1". The expected order follows insertion order, which I'm assuming the query preserves.